The HQ upgrade dialog's setState method is hard to read because its local variable names don't match what they hold. The three difference strings are named after attack, armor and fire rate, yet they hold the increases in energy capacity, income per hour and cash capacity. The sprite index is a vague "tempIndex", and the spawned unlock-item object is just "d". The HQ info dialog uses the same "tempIndex" name. Please give these locals names that say what they hold, so the code can be maintained without misreading it. Behaviour and on-screen output must not change.

In setState, the current level is stored in tempIndex and then gets one added, which then picks the "HQ/<level+1>" sprite. Three strings are then computed as next_hq_info minus current for max_energy_capacity, income_per_hour and max_cash_capacity. They are named AttackValuedif, ArmorValuedif and firerateDif, and each is written with a " + " prefix into AttackValueNext, ArmorValueNext and firerateNext. Each unlock item is instantiated into a variable called d, parented to content, positioned, scaled and given its state. The trouble is only naming. The local names look like they were carried over from a weapon-stats dialog, so a reader could easily attach the wrong stat to the wrong label.

I'll rename tempIndex to nextLevel, the three diffs to energyDiff, incomeDiff and cashCapacityDiff, and d to unlockItem. The obvious next step would be to rename the UI fields AttackValueNext, ArmorValueNext and firerateNext too. I'm not doing that here. Those are probably serialized references wired up in the inspector, so renaming them could silently break scene or prefab bindings unless each one keeps its old serialized name. Only locals change, which carries no risk to serialized data. The existing comments about "HQ/<level+1>" and next_hq_info still apply as written.

For consistency, the matching tempIndex in UTB_HQinfoDialog becomes level. There it holds the current level, not the next one, so the name differs from nextLevel on purpose. Edge cases stay the same: a missing sprite for the next level still yields null, and a null next_hq_info still throws. I'm leaving both alone. Nothing else in the file references these locals, so nothing outside them needs to change.

A test should check that setState produces exactly the same output as before. That means level.text still reads " (n+1)", and the three labels show " + " followed by the energy, income and cash-capacity deltas, each in its current label. The sprite path should still be "HQ/" plus the next level, and one unlock item should be created per entry, with x offsets stepping by 90. If possible, I'll also open the dialog prefab to confirm the inspector bindings still resolve.